Many DAL tests stub a stored procedure that returns a single row with a single column. Today each one spells this out as a nested answer-rows, table and row construction. That is noisy and repeated across dozens of tests. We want a short, readable way to declare a one-row, one-column result set.

Right now the ProcPrePayAnalyzeReport stub returns Answer.Rows(Data.Table("FormCode", Data.Row(2012345L))). The same three-level pattern repeats in many test files: Order, Delivery, Finance, Stock and AfterSales. Only the column name and value vary, so the wrapping hides what each test means. I plan a Data.One(column, value) helper that builds the Answer directly, since the procedure lambdas must return an Answer. It sits next to the existing Data.Outputs and keeps call sites symmetric. I'm not overloading Answer.Rows, because the result should read as test data.

Multi-row or multi-column stubs stay as they are. Examples are ProcNoticeSelectPrintedByFormCode with two rows and ProcNoticeView with two columns, and the paged answers that also carry outputs. Data.One has to keep the value's type as given, 2012345L staying a long, so existing assertions on column values still hold. The existing tests serve as the check: they should pass unchanged after the rewrite.